Opening the monthly sign-in page should show, on its fragment pad, how many fragments of the fragment car the player holds against that car's price, and it should log no "GetCarFragmentCnt Error". The sign-in test needs to check both so this display cannot quietly break.

The monthly sign-in test in SignInTests opens the page through OpenMonthly. It then checks only a few things: the page is visible, there is one sign-in item per day of the current month, and the first item is selected. Nothing checks mLeftPad, so a failed fragment-count lookup would go unnoticed. That lookup probably writes "GetCarFragmentCnt Error" to the engine log and leaves the bottom bar wrong.

I want the test to check what the player sees. While OpenMonthly runs, I point EngineHost.Log at a wrapper that records each line and still passes it to the old handler, then I put the old handler back. I assert that no recorded line contains "GetCarFragmentCnt Error". The expected text is built from live data rather than a hard-coded price. I look up the fragment car with FragmentManager's GetTotalFragmentCarID, read its mCarPrice from CraftDataManager, and expect "0  /  " followed by that price, with two spaces on each side of the slash. A fresh game should hold no fragments of that car. The new List needs System.Collections.Generic.